The level-loading code sorts the level file list with a clunky, fully qualified static LINQ call and stores the result in a vaguely named `files2` variable, which makes the level-cycling logic harder to read than it should be. Please tidy this so the sorting and its result read clearly, without changing which level gets loaded or how the counter wraps around.

Right now the code fetches the level files from `ctx.GameLogic.levelPath`, then sorts them with `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.OrderBy(files, f => f))` into `files2`. It then increments `currentLevelCounter`, wraps it to `files2.Length-1` if negative or to 0 if it reaches the length, and picks `files2[currentLevelCounter]` when the array is non-empty. The behaviour is fine; the problem is readability. The static-method nesting reads inside-out, and `files2` says nothing about how it differs from `files`.

I'll add `using System.Linq;` at the top and write the sort as the extension-method chain `files.OrderBy(f => f).ToArray()`, which compiles to the same calls, so ordering stays identical, including the existing quirk the comment describes where unpadded "10" sorts before "2". I'll rename the result `sortedFiles` and update every reference in the wrap checks and the indexing. I'm keeping the explicit `string[]` type so the array nature stays obvious next to the `.Length` checks. The null check on the sorted array is redundant but harmless, and I'll leave it. A test, if any, should confirm that the counter still wraps the same way at both ends with a few files, and that the same file path is chosen for a given counter as before.